The partial-cleanup failure path in DataPlaneGenerationFactory builds a DataPlaneConstructionException into a temporary local and throws it on a later line, which adds nothing. As part of a small tidy-up pass, this should read as a direct throw. Behaviour must stay exactly as it is.

In the catch path, after the cleanup holder is built from whatever is still non-null (actor, transport, scheduler, networkHost, tunnel, table, contextTable), the code assigns a new DataPlaneConstructionException to finalEx and then throws finalEx. Nothing between the assignment and the throw touches the variable, so the local only costs a line. I will throw the constructed exception directly and drop the separate throw statement. The arguments stay the same: the message, the inner ex, cleanupSafe false, the holder, and the failureCode conditional that yields "UDP_CONNRESET_CONFIG_FAILED" for OuterUdpTransportConfigurationException and null otherwise.

The stack trace is captured at the throw either way, so nothing observable changes. Other files get similar tidying of a single-use local, an unused flag and a redundant cast. No new test is needed. An existing test, if there is one, should still assert cleanupSafe false, the holder and both failureCode values.